The tower info screen computes its production and upgrade gauges with locals named by numeric suffix: fastproduct2, normalproduct2, value2, productproperty2, controlproperty2, controlproperty3 and currentDaily2. From these names a reader cannot tell the equipped-boss projection from the base figures, or the next-level row from the max-level row, which makes the gauge arithmetic hard to review and easy to get wrong. Please give these locals names that say what each holds, in both the live daily gauge code and the upgrade preview. Nothing the player sees should change.

The daily gauge is built twice: once in the live tower view and once in a second, similar block further down. Each has a day branch and an hour branch. Each branch computes a fast-period product and a normal-period product from the tower's current rates. It then computes a parallel pair from defaultFastProduction and m_oldpruductionProperty.ProductPoint and passes their sum to GetIncreaseAddValueBySelectPetInfo to get the third gauge segment. That parallel pair is named fastproduct2, normalproduct2 and value2. The suffix hides what makes them different: they are the default-rate figures used to project the pet boost. In the upgrade preview, productproperty2 is the production row for Level + 1, controlproperty2 is the control row for Level + 1, and controlproperty3 is the row for TowerInfoProperty.MaxLevel. currentDaily2 is the current level's per-day or per-hour amount, which sits beside nextdailyholding.

I want each name to carry its role. I'll use defaultfastproduct and defaultnormalproduct for the default-rate pair, and equipvalue for their sum, since that sum feeds the boost calculation. I'll use nextproductproperty, nextcontrolproperty and maxcontrolproperty for the table rows. currentDaily2 becomes currentdailyholding so it reads as the partner of nextdailyholding. I'm not going to fold the duplicated gauge logic into a helper here. The two copies differ in small ways: one casts to int and the other doesn't, and one SetValue call omits the division by ProductExchange, which its comment already flags. Merging them would force decisions about those differences. That is a separate change and should be reviewed on its own.

The rename must be purely mechanical. Every arithmetic expression, every argument to SetValue and every loop bound stays exactly as it is. Only identifiers change. That includes the hour-branch call that passes equipvalue without dividing. I leave that call's behaviour alone here, and whether it needs fixing is a question for another change.

Scope needs care. In the hour branch, defaultfastproduct and defaultnormalproduct are declared in the enclosing else block. The inner else adds the hours term to defaultnormalproduct with +=, and then passes defaultfastproduct + defaultnormalproduct rather than equipvalue. That ordering matters: equipvalue is computed before the += and still holds the minutes-only sum. Using it in place of the explicit sum would change the result. So I keep the explicit addition. The new names also must not collide with any field or other local in the same scope. Each declaration sits in its own if/else block, so identical names across siblings are fine, but I'll check the class for an existing equipvalue or similar member.

Every reference has to follow its declaration. In the upgrade preview that means the UpgradeTime label, both holding-gauge divisors, the daily-gauge divisors in both branches, the pet-gauge delta, the pulse loop bound alongside m_towerequipInfo.Length, the int max used as the start of the locked-slot loop, that loop's upper bound, and the mithril cost label. A missed reference won't compile, so the compiler catches omissions, but it won't catch a swap between two valid names. So I'll read each replaced use against its original.

For testing, behaviour must not move. A check should pin down the three SetValue arguments of m_DailyGauge in the day branch and in both hour sub-branches, for both gauge blocks. It should also cover the holding, daily and pet gauge values and the cost and time labels in the upgrade preview for a tower below max level. The values should be identical before and after for the same table data and elapsed time.